The palette code in Fg2FontEdit repeats the same shade arithmetic in several places and uses unclear names like `value_s`, `vert` and `max_shades`. The gradient builder also hard-codes 4 as the bytes per pixel. Tidy this so it reads clearly and stays consistent, with no change in behaviour.

The gradient builder makes a one-pixel-wide Bgra32 bitmap `Shades` rows tall. For each row it writes only the alpha byte, which steps down from 255 at the top to 0 at the bottom. It copies `Shades` into a local `max_shades`, calls the loop index `vert`, and indexes with a literal `* 4` and `+ 3`, even though the buffer size and stride already use `_bytesPerPixel`. If `_bytesPerPixel` ever differed from 4, the literal would disagree with the allocation. So I'll derive the alpha offset as `row * _bytesPerPixel + (_bytesPerPixel - 1)`, rename the index to `row`, and return the bitmap directly. The arithmetic stays the same because `Shades - 1` is evaluated against the double `255.0`.

The two mouse command handlers compute the same value with the same `max_shades`/`value_s` pattern. I'll rename the result to `shade` there and read `Parent.Shades` directly so all three sites match. A test should check that with 4 shades the alpha column is 255, 170, 85, 0, and that a click in row r produces the same byte as the gradient's row r.